When a battle's timer runs out, the reward request is sent to the server again on every update, not just once. Battles started with the usual setup path never send it at all. Each battle should send exactly one reward request when its stop time passes.

In the update path, the guard checks that rewardGiven is false and that stopTime minus CurrentTime is below zero. It then calls SendRewardRequest with the count of active actors plus the required count. The bug is that it sets rewardGiven back to false afterwards, so once time runs out the request fires on every tick. The setup path has the inverse mistake. It sets rewardGiven to true when it activates the screen and sets phase to 1. A battle started there therefore never passes the guard and never asks for its reward.

The fix is to flip both assignments. The flag becomes a proper one-shot latch: it is cleared on start and set right after sending. I don't want a separate counter or a timestamp check, because the existing boolean already expresses the intent. A test should drive the clock past stopTime and check that SendRewardRequest is called exactly once across several updates. It should then restart a battle through setup and check that the request is sent once again.